Several methods in this class create IntelliCAD Point COM objects by calling the framework's System.Activator directly. This happens when placing a block, in AddText2 for both the insertion point and the rotation base point, and when prompting the user to select a line. This skips the project's own global Activator, which the rest of the codebase probably uses to create COM objects in one consistent way. All four point creations should go through that shared creation path, so that creating a Point behaves and fails the same way as the rest of the project.

Each of the four sites builds a Guid, resolves a Type with System.Type.GetTypeFromCLSID, and hands it to global::System.Activator.CreateInstance. The result is cast to global::IntelliCAD.Point, and its x, y and z are then set, or it is passed by ref to IIcadUtility.GetEntity. The block-placement site uses the CLSID 708C22AB-2ADD-11D3-95E9-006097466B5E. The other three use 708C22A1-2ADD-11D3-95E9-006097466B5E. Why they differ is unclear, and that is outside what I am changing, so every Guid stays exactly as it is. The fully qualified global::System prefix pins these calls to the framework type, which is exactly why they bypass the project-level Activator that sits in the global namespace.

The fix is to keep the expression identical and only drop the System segment, so that global::Activator.CreateInstance resolves to the project's type. I prefer this over adding a using alias or rewriting the sites around a new helper. It is the smallest change, it keeps the explicit global:: style used throughout the file, and the casts and the Type argument stay unchanged. Removing global:: entirely would leave name resolution to whatever is in scope inside namespace elmeTo2022_prime, which is less predictable.

Before making the change, I still need to check that global::Activator really exists in the project or in a referenced assembly. It must expose a static CreateInstance that accepts a System.Type and returns something castable to IntelliCAD.Point. If its signature or failure behaviour differs, for example returning null instead of throwing when the class is not registered, then the following property writes or the GetEntity call would fail differently. In the selection method that failure would surface inside the existing try block. I also want to search the rest of the file for any remaining global::System.Activator uses, so the switch is complete.

A test should confirm that each of the four paths still yields a live Point. Block placement should insert at the origin. AddText2 should position text at inpoint and, when RotateAngle is not 0.0, rotate it around RotateBasePoint. The line-selection prompt should still return the picked entity. Ideally the test also checks that creation goes through the project's Activator.